The vision tool classes are full of casts that do nothing. Every parameter-change handler passes its value into ToolEventArgs with an explicit (object) cast, and similar no-op casts appear elsewhere in the library: an "as FrameworkElement" on the ROI shape, and (double) on values that are already double. They add noise to already long switch statements, draw analyzer warnings, and make readers wonder whether a particular overload or conversion is intended. Clear these out across the library so the handlers read plainly, with no change to what any event carries or what listeners receive.

In this tool's parameter handler, each case reads pe.value, converts it with Convert.ToInt32 or Convert.ToDouble, stores it in a field such as edgeVariation, tipoCalibre, tollerance, distanceMin, distanceMax, thresholdSearch or thresholdAss, then builds a ToolEventArgs with PARAM_HASH_TABLE_EVENT and the field's value and calls ActivateToolEvent. The direction case, after clamping distanceMax to maxDistanceMax, does the same with _direction. In every one of these the value is written as (object)field.

The cast is redundant if ToolEventArgs takes its payload as object: a value type passed there is boxed implicitly, so (object)tollerance and tollerance produce the same boxed double. Nothing is gained by spelling it out, and the casts also hint at overload games that, as far as I know, do not exist. The same pattern runs through the sibling tools that use toolEvent.TOOL_PARAM_CHANGED, and related no-op casts turn up elsewhere: the ROI shape passed to BringToView and GetRotatedPoint with "as FrameworkElement", and (double) applied to CurrentSize.Width, Height and mr.alpha. I am doing the whole library in one sweep so it stays consistent.

The one thing that can make dropping a cast unsafe is overload resolution. If ToolEventArgs had a second constructor taking an int, a double, or some specific type, then removing (object) would silently pick that overload instead. So before touching anything I still need to check the ToolEventArgs constructors and confirm there is just the object-payload form for these two-argument calls. The same reasoning applies to BringToView and GetRotatedPoint: the "as FrameworkElement" is only removable if ROIShape is already declared as FrameworkElement or a subtype and there is no overload taking a more specific type. Otherwise the compiler would reject it or pick something else. Removing (double) from CurrentSize.Width and mr.alpha is only a no-op if those are already double; if either were an integer or a float I would want the cast kept, though for the assignment to a double local an int or float would widen implicitly anyway.

I considered just suppressing the analyzer warning, or leaving the handlers alone and fixing only new code. Neither helps the reader, and the casts are mechanical to remove. I also chose not to change how the values are converted. This file uses Convert.ToInt32 and Convert.ToDouble, while a sibling unboxes with (int)pe.value. Changing either would alter behaviour for odd input types, which goes beyond cleanup.

Edge cases are mostly about payload types. Listeners probably unbox the event value, so tollerance, distanceMin and distanceMax must still arrive as boxed doubles and the threshold fields as boxed ints. Dropping the cast does not change that, because the boxed type follows the field's declared type, not the cast. _direction is probably an enum or similar; it is still boxed as its own type. The compare-before-assign logic for edgeVariation and tipoCalibre, and the distanceMax clamp, stay exactly as they are.

A test should pin down that raising each parameter change yields a ToolEventArgs whose payload has the same runtime type and value as before. For example, the tolerance case should produce a double equal to the converted input, and the threshold cases should produce an int. Beyond that, a clean build with the redundant-cast warnings gone, and an ROI still scrolled into view and positioned the same, confirms that the other files are unchanged in behaviour.